The configurator should stop depending on the external MongoCRTp library and use the project's own helpers for bit operations and device-feature flags instead. In the Lite settings write path, saving the two limit thresholds should still record the exceed direction (above or below) in bit 15 of Config_Limit1 and Config_Limit2.

Other forms are dropping the MongoCRTp using directive in favour of the project's own Utils.eDisablesFields enum. The BitOperations class these calls now resolve to probably takes an unsigned value in setBit. Here I still cast Config_Limit1 and Config_Limit2, both ushort, to int before passing them, which probably no longer matches that signature. Casting to uint is the smallest fix. Widening a ushort to uint loses nothing, bit 15 fits, and the result is cast back to ushort as before. The direction argument stays the byte from the combo box SelectedIndex. Changing the field types or rewriting the bit logic inline would just spread the change further.

The thresholds are scaled by mnog before the cast. I should check that setBit at position 15 both sets and clears the bit according to the value passed, as the old helper did. I also still need to look for any other setBit or getBit callers that pass int. A test should check that a limit saved with direction index 1 comes back with bit 15 set, that index 0 leaves it clear, and that the lower 15 bits keep the scaled threshold.